MainForm's Dispose override and its event handlers use confusing parameter names. A bool named `e` stands where `disposing` is expected. Event handlers take `(object e, EventArgs s)` instead of the usual `(object sender, EventArgs e)`. The disposal check goes through an inverted temporary flag. The code should read like ordinary WinForms code and match the rest of the project's forms and controls, without changing behaviour.

At present MainForm.Dispose(bool e) computes `flag = !e || components == null` and disposes `components` only when `flag` is false. That is the same as `disposing && components != null`, written backwards. The handlers menuItemAbout_Click, MainForm_Shown and MainForm_FormClosing name the sender `e` and the event args `s`. That is misleading because `e` conventionally means the args. None of these three handlers reads its parameters, so renaming them cannot change their behaviour.

I'll rename the bool to `disposing` and replace the flag with the direct condition, so the truth table stays identical. I'll also rename the handler parameters to `sender` and `e`. Designer wiring binds handlers by method name, not parameter names, so nothing else in MainForm needs to change. HostForm, SplashForm, SerialSettingsPanel, SerialMonitorPanel, ctlSend and ctlReceive use the same pattern and get the same treatment for consistency. There is no behaviour to test beyond a build and a check that the form still opens, shows About, and exports products on close.